The code that builds the numbered XML node names for gradation data and gradation colour and kind entries wraps the one-based number in an unnecessary int cast before formatting it with two digits. The cast adds noise, makes a reader wonder whether a conversion matters, and repeats in every load and save path. The names must stay exactly as they are now, such as "VX55RTGradationData01" through "VX55RTGradationData10", so existing saved settings keep loading and new saves stay readable by older code. The wanted result is cleaner code with identical output.

Each load and save method builds its element name by joining a node prefix such as NodeVibrationGradationData, NodeGradationColor or NodeGradationKind with string.Format("{0:D2}", (int)(count + 1)) or the same with index. The SaveToXML overloads take count and index as int, so the sum is already an int and the cast does nothing. The cast suggests a narrowing or widening is going on when none is. I probably also want the same cleanup wherever else in the project this pattern appears.

The simplest fix is to drop the cast and pass count + 1 or index + 1 straight to the format. I could instead pull the name building into one shared helper, since the load and save sides must agree (the comment in SaveToXML already says it must build the same name LoadFromXML looks for). That would be a bigger structural change than this cleanup calls for. It would also touch several classes for no behavioural gain, so I leave the concatenations where they are and only remove the redundant cast.

The main thing to confirm is the parameter type in the LoadFromXML methods. The SaveToXML signatures show int. The load side's declarations need a look. If one of them were a smaller integral type, the addition with 1 would still give an int. If it were long, D2 formatting still gives the same digits for any realistic value. Either way the output text does not change. The D2 format pads to at least two digits and does not truncate, so a value of 100 or more would still give three digits, the same as now. Nothing in the colour parsing, the Lv,Lvx kind text, or the loop over 75 items in LoadFromXML is touched.

A test should pin down the produced node names: count 0 gives the suffix "01", count 9 gives "10", and likewise for index in the colour and kind names. A round trip matters too. Saving a gradation and its colour and kind entries, then loading them back, should return the same ARGB value and enum pair. Loading an XML file written before this cleanup should still succeed, which confirms the element names did not shift.